The example's console dump of the skills panel prints each row's name, experience and selection alpha. It gives no sign of whether a row is showing its "new perk" marker. Because of that, nobody can see from the printed output that a skill with newly discovered perks is flagged, or that the flag clears once the row is selected. The dump should report the marker for every row where it is active.

The dump method walks the RuntimeElements of SkillsLayout.PanelElements[2]. For each row it prints the text of the "Name" and "Experience" children and the alpha of the AbilityItemButton's SelectedBackground. The helper Text searches the row's direct children by gameObject name and returns that child's TextMeshProUGUI text. It only ever reads text, so it can't be used to check whether the "New_Perk_Mark" child is active.

I'll move the name lookup into a Child helper that returns the matching Transform, and make Text a one-line wrapper over it. That keeps one search loop instead of copying it for the marker. Each row line then gets ", new perk mark" appended only when that child's gameObject.activeSelf is true, so rows without the marker print as they do today. Child's fallback when no child matches still needs a look. If every row prefab has "New_Perk_Mark", that's fine. A test should check that the marker is active on a row with new perks and cleared after that row is clicked, and the panel tests probably cover this directly.